Several test classes each carry their own private copy of the same row-handling code: inserting a single row through the site's data context, binding a set of key chains to a key conductor's slots, and deleting a test cabinet along with its key chains. The copies have started to drift apart in signature and style. Test authors want one shared place for these operations, so new tests can reuse them instead of copying them yet again.

Right now one test class has a private generic Insert that opens a fresh data context, inserts the row and submits. Two test classes build their cabinets with the same loop that inserts a Bound_KeyConductor_KeyChain for each slot and submits. One class has a private Remove that runs raw DELETEs against KeyConductor and then each KeyChain. Another has its own Bind(db, kc, chain, slot) for a single chain and a Remove(db, kc, chains) that takes a context. I'm moving these into an internal static class Rows in the shared test helper file, next to the login helper. Callers pick them up through `using static NorneRia.Tests.Rows`, or call Rows.Bind directly.

Bind takes the caller's context, because the cabinet builders already have one open and insert the chains there first. It pairs chains[i] with slots[i] and loops over slots.Length, so the chains array must be at least as long as the slot list. The single-chain call sites pass new[] { chain }. RemoveCabinet opens its own context, which lets a finally block use it even after the caller's context is gone. It deletes the conductor first and relies on the bindings going with it. That holds only if the schema cascades those deletes, and I need to confirm it does. The fresh-context Insert also means NewKeyConductor and NewKeyChain no longer need a db parameter. The existing tests should pass unchanged, and their pass/fail results are what show the extraction was done correctly.